Jump tuning for the character is scattered as literal numbers across the jump actions (normal jump duration, upward force, forward push, side and double jump values, jump count). Designers want to tweak jump feel from one shared place instead of hunting through each action class.

In ActJumping the non-sprint branch hardcodes jumpTime at 0.25 and moveFowardForce at 1.0, the super-sprint branch hardcodes a forward force of 1.4, and Update passes a literal 2.5 as the upward force to MovementHelper.MoveCharacter. The sibling jump actions (double, side, extra) carry their own literals too, so tuning means editing several files and risking drift. I am moving these numbers onto CharacterProperties, next to the other character tuning, rather than adding private consts per class. A per-class const would still leave the values spread out.

The super-sprint jumpTime of 0.3 and the trailing 0.4 argument stay literal for now. The new constants must hold exactly the old values, so that jump height, duration and forward distance do not change. A test should pin those values and check that the sprint and non-sprint branches still pick different forward forces.